The hand-written Lua binding glue, starting with the switch-animation bindings, is cluttered with casts that convert each argument to the type it already has: booleans cast to System.Boolean, strings to System.String, integers to System.Int32, and in one place the Lua state cast to ILuaAPI just to read a string. This noise makes the bindings harder to read and review. It also hides the one conversion that actually matters, the narrowing of numbers to System.Single. I want these bindings cleaned up consistently, with no change in behaviour for any script that calls them.

Each glue method in the switch-animation binding follows the same pattern. It reads the "this" field of the table in slot 1, pulls the instance out with ToObject, pops it, reads the remaining arguments from the stack, and calls the matching method on the instance: SetSwitchState, SetSwitchFlag, CrossFade, GetBool and SetBool. Every argument read is wrapped in a cast to its declared type, so (System.Boolean)lua.ToBoolean(2) and (System.String)lua.ToString(2) both convert a value to the type it already has. The casts do nothing except add visual weight.

I'll drop only the casts where the accessor already returns the target type. I'm keeping the (System.Single) cast on ToNumber in CrossFade, because that one is probably a real narrowing from double, and removing it would either fail to compile or hide a conversion. I considered adding typed helper accessors, but that adds new surface for no gain. A plain removal is mechanical and keeps the generated-looking shape of these files uniform.

The same cleanup belongs in the other binding classes: SystemForLua, MapTrapEnemy, MapDoor and VitaButtonInputForLua. In MapNpc I'll replace the explicit ((ILuaAPI)lua).ToString(...) with a direct call. Two things need checking. First, lua.ToString(int) must resolve to the Lua accessor through ILuaState rather than colliding with object.ToString(); that is probably fine, since object has no overload that takes an int. Second, ToInteger must return an int, or else the Int32 assignments will not compile. The real test is that everything builds. Beyond that, a script calling SetBool, GetBool, CrossFade or the button checks with boolean, string and integer arguments should get exactly the same results as before, including when a string argument is nil.